The purchases cache still reads as if it were copied from the sales cache. The method that returns a card's most recent purchases and the private helper that builds a purchase object from a data row both call their rows and results "sale", "saleRow" and "recentSales". That is misleading for anyone reading or debugging purchase code, since nothing there deals with sales. These names should describe purchases. Behaviour must stay exactly the same: same filtering, same ordering, same limit, same fields mapped. This is part of a wider naming cleanup across the MYOB cache classes.

Right now the recent-purchases lookup casts the cache table's rows and keeps those whose CardRecordID is non-null, is an int and equals the requested card, and whose Date is non-null. It sorts them by Date descending, takes maximumPurchases, and then builds each row into a MyobCachePurchase through BuildPurchaseFromRow. The logic is sound. The trouble is the vocabulary. The query result is named recentSales, the loop variable saleRow, the helper's parameter saleRow and its local object sale. The object it builds is a MyobCachePurchase, and it maps PurchaseID, PurchaseNumber, SupplierInvoiceNumber, TotalPaid, OutstandingBalance, PurchaseStatusID and CurrencyID. The names were probably carried over from the sales cache and never adjusted.

The fix is a pure rename. recentSales becomes recentPurchases, every use of saleRow becomes purchaseRow, and sale becomes purchase. I could fold the foreach into a Select(...).ToList() here, or tidy the Where clause. But the goal is readability with no change in behaviour, and reshaping the query would make this harder to review as a no-op. The sibling cleanups elsewhere in this pass follow the same idea: renaming s to saleRow and sale in the sales cache, cardConstant to addressKeyOffset, sqlOne to readBackSql. So I'll keep this one to identifiers only.

The edge cases don't change because the expressions don't change. Rows with DBNull or non-int CardRecordID are still skipped by the short-circuit checks before the cast. Rows without a Date are still excluded. Take(maximumPurchases) still caps the count. The surrounding try block and its exception handling stay as they are. The mapping of each column to each property is identical, including reading "Date" into PurchaseDate and treating PurchaseStatusID as a string.

Nothing outside this class should need to change. BuildPurchaseFromRow is private, and renaming its parameter doesn't affect callers. The local variables are invisible outside their methods. I'll still search the class for any leftover "sale" wording in comments or regions that belongs to purchases, and fix it if it's there.

A test should confirm the behaviour is unchanged, not the names. I'd fill a cache table with rows for several cards, some with DBNull or non-int CardRecordID and some with a DBNull Date, then ask for a card's purchases with a limit smaller than its row count. It should return only that card's dated rows, newest first, trimmed to the limit. Each result should carry the expected PurchaseID, PurchaseNumber, SupplierInvoiceNumber, TotalPaid, OutstandingBalance, PurchaseStatusID and CurrencyID. If such tests already exist, they should pass without modification.